When the reader never answers an Inventory2 request, the wait on the shared timer ends but the caller is not told that a timeout happened. Inventory2 should return TR3_CommandResult.Timeout once CmdTimeout passes with no reply, so callers can tell silence from a real result.

Right now the Inventory2 wait loop checks m_chkWaitTimerInv2.ChkWait against p_CmdTimeout inside a lock. When that time has passed it just breaks out of the loop. What happens after the loop then decides the return value, and it probably does not treat "nothing arrived" as a timeout. The other exit, where the receive side sets ExitTimer on the first reply, means a response really came. So the two exits need to give different results. I'll return TR3_CommandResult.Timeout straight from the elapsed branch. I won't set a flag and check it after the loop, because an early return keeps the timeout path away from the reply-handling code completely. It also leaves the ExitTimer path as it is. I still need to check whether anything after the loop, such as cleanup or resetting state, has to run on the timeout path as well.

For the test, I'll extend the existing Inventory2 case. After the normal acknowledged exchange, I'll make the fake reader silent and set Rw.CmdTimeout to 300, a short value. Then I'll assert that Inventory2 with CountOnly and Count_UID returns Timeout. This pins down that a missing reply gives Timeout and not a success or some other result.